Three scenes each build their own gold/jewel/oil wealth bar, and the copies have drifted apart. They use different object names ("Wealth", "Wealth_Bar", "Head_Bar/Wealth_Bar"), different spacing and different button setup. I want one bar that looks, is named, and behaves the same in every scene, differing only in horizontal position, so that fixes and tests apply everywhere.

Right now one scene builds "Wealth_Bar" at (0, 280). The store builds "Head_Bar/Wealth_Bar" at (100, 280). Both put a WealthUI and a MessageSender on the bar, lay items out 200 apart, and place each Add_Button at x 70. The menu is different. It builds "Wealth" at (-400, 280) through its own WealthItem helper, spaces items 250 apart, puts the "+" at x 100 via SoundButton, and wires it to a MessageSender that sits on the managers object. These are copy-paste variants of one thing. I'll pull them into a single static builder on the partial Scenes class that takes the root and an x. Only position varies between scenes, so x is the only parameter. I'd rather not keep a parameterised copy of each variant.

Adopting the loop version has consequences. The menu's sender on managers goes away, so I need to check nothing else in that scene used it. The menu's add button stops going through SoundButton, so whatever that adds probably needs a look. The paths also change: the menu gets "Wealth_Bar/…" instead of "Wealth/…", and the store loses its "Head_Bar/" prefix. The menu and store tests must look up "Wealth_Bar/Gold/amount" and "Wealth_Bar/Jewel/amount", and they should still show the updated amounts after rewards and purchases.